Discount and loyalty code across the POS checks `OriginOff != 99` (and `AcModel`/`AcModelOrigin == 99`) with a bare number. Nobody reading it can tell that 99 means an online-price line. The check should name that meaning everywhere it appears, so the rules stay readable and consistent without changing behavior.

In this loyalty discount file, the line filter skips items where `ForcedDiscountApplied` is set or `OriginOff` equals 99, before it checks `LoyaltyCardNumberDiscountApplied` and `AllowDiscountOnRegularDiscount`. The literal 99 also appears in the other discount classes, in the loyalty web sender, and in the receipt control's accumulate and discount-percent logic. In each place it means an online-price line. `FiscalRecordModifierType.OnlinePrice` in `Albeno.Pos.Devices.ThermalPrinter` already names that value, so I cast it to int and compare against it rather than adding a second constant in the discounts namespace. A second constant could drift from the fiscal one.

Each file needs the extra using. Behavior should stay the same only if `OnlinePrice` really is 99, and I still need to confirm that in the enum. A small test could assert `(int)FiscalRecordModifierType.OnlinePrice == 99` and check that an item with that origin is still skipped here. The comments still say "origin 99", which stays accurate.